The mail test only proves that a direct call to the low-level mail sender reaches the SMTP host. It never exercises the test-mail screen that users actually open to check notifications, and it never checks that more than one configured recipient gets the message. I want a test that drives that screen the way a user would and confirms every configured recipient receives the notification.

Right now Test_mail_reaches_the_smtp_host calls MailExchange.SendMail with a tagged subject, then checks that exactly one mail arrived, that it has the exchange From header, and that it carries the subject. That covers the sender, but not FrmTestMail, which sends when it is shown and reports the outcome in a message box. It also never sets the EmailRecipients setting, so a bug in splitting or iterating recipients would go unnoticed. I'll set EmailRecipients to _env.Staff plus a "second-" variant and open the form with ShowDialog. Because ShowDialog is modal and the message box blocks, I'll attach the DialogWatcher from the Master999 tests. Its Act closes the form through BeginInvoke when a box appears, since closing the box alone probably leaves the form open.

The test should pin down five things. Form.Success must be true, and the watcher must have seen a box containing "Success!". Exactly two mails must go out, with one addressed to the second recipient. Every mail must contain "Testing Email Notification". The exact tagged subject and the From header depend on what the form sends, so I'll stop asserting them here. Separately, the file-name extraction in the exchange classes only splits on backslash. It should also split on Path.DirectorySeparatorChar, so paths using the platform separator probably extract correctly when tests run.